A curve pump set to trip with inertia ("Trip With Inertia and No Back Flow") cannot be used. When I enter a speed of 1800 rpm and an inertia of 2.5 lbm-ft2 and press OK, the pump stays undefined. Its data check seems to apply the rules of the standard curve's trip and asks for four-quadrant data and a speed vs. time table, which this option does not use. The pump should be defined once speed and inertia are given. A transient run should then finish cleanly, with the pump coasting down on its curve: slower than its steady speed but not stopped.

The pump window's data check appears to treat every trip the same way. When the curve pump's trip option is chosen, it probably falls into the branch written for the standard curve trip. That branch wants four-quadrant data and a speed vs. time table. The inertia trip needs neither. It needs a rated speed in rpm and a rotating inertia, and from those the coastdown follows from the pump curve itself. So a pump the user has filled in completely is still marked undefined, and the model cannot run.

The fix goes where the definition is decided. For the inertia trip, the pump counts as complete once the speed and inertia fields hold usable values. The four-quadrant and speed-table demands stay in place for the options that really use them. I could loosen the check across the board, but then pumps that truly lack data would pass. I could also add defaults for the missing tables, but that would be a fake answer. Narrowing the condition to the chosen option keeps the check honest. I still need to read the trip-option handling to confirm that the inertia option is a separate state from the standard curve trip and not just a flag layered on top of it.

Being defined is only half of it. The solver also has to trip the pump and integrate its speed from the inertia. I expect that path exists, but it is worth checking that it runs for a curve pump and does not assume four-quadrant data. The trip has to fire at the right moment. The window's Single Event setting, left as it opens, means the transient's start, so the trip should happen at time zero. The stored speed is a ratio of the 1800 rpm, so steady operation is 1.0.

On edge cases, a blank or zero inertia should still leave the pump undefined, and so should a missing speed. With zero inertia the coastdown would be instant or undefined. Switching back to a non-inertia trip should bring back the older requirements. The "No Back Flow" part means the speed should fall but not go negative within the run.

The test drives the real UI. It builds the pump model and opens pump window 2. It sets TXT_Inert_PumpSpeed to 1800, checks OPT_Trans_Trip, sets TXT_InertRot to 2.5, and presses OK. It then asserts that JctObj(2).Defined is true. Next it sets wavespeeds on pipes 1 and 2, the bulk modulus and vapor pressure, a transient water-hammer analysis type, and a 0 to 2 second window. Then it goes through analysis setup and runs. A timer handles the dialogs as they appear: it clicks search in the sectioning control, confirms the setup, confirms any radio-button forms, and collects the message boxes.

The assertions pin down three things. The run reports "Calculations complete.". PumpOperation is PumpOperationTripped. LastSpeed lies between 0.01 and 0.9, which proves the pump slowed but did not stop. The range is kept wide on purpose so the test does not depend on exact numbers. Cleanup resets the file and closes the main form so later tests start fresh.